Each run is recorded for replays, but the game-over screen gives the player no way to watch the run they just finished. The game-over screen should offer a replay button that plays the last recording, so a player can rewatch, and perhaps share, a good run right after it ends.

Today the scene builder creates a "Recording" object carrying a RecordingController right after the challenge objects, and nothing else refers to it. There is nothing in the GUI a player can press to see a replay. Game over also now posts the run's score and a high-score flag in its notification, probably for the recording's metadata, so the recorder has what it needs. Showing the replay is the missing piece.

The button has to live under the GUI canvas, so I move the recorder's creation to after the canvas exists. I keep the controller in a variable, create a "ReplayButton" object with a RectTransform and a Button, and parent it to the canvas without keeping world position. I hand the button to the recorder through Set as "ReplayButton", probably so it can show or hide it. The click calls ShowReplay by SendMessage. I do it that way because Add gives back a loosely typed component, the same way the other controllers are wired here. I still need to check that RecordingController has a ReplayButton field and a ShowReplay method. A test should pin down that clicking the button starts a playback. The view's replay count should go up after the run from RunTests ends.